The record class for the DataplanAM_AM_Playlist_Track table exposes generic property names like ParentId, CreatedBy, Weight, Name, Code and Payload. None of them matches the column it is loaded from. Anyone reading code that uses these records, such as the forum loader, has to look up the load method to learn that CreatedBy really holds Host_Playlist_Persistent_ID, or that Height holds Host_Track_ID2. That makes mistakes easy. The properties should be named after their columns, and every caller should be updated to match. What gets loaded and how each value is read should not change.

Today ExtendedRecord has one private field and one read-only internal property per column. Their names look like a generic entity: parentId, ownerId and so on through archivedBy for the nullable longs, then weight, height and price for the nullable doubles, name, code, category and remarks for the strings, and payload through checksum for the blobs. LoadAll links each one to a real column by ordinal. For example, groupIdOrdinal comes from Management_Flags, createdByOrdinal from Host_Playlist_Persistent_ID, and checksumOrdinal from Chapter_Data. The class comment even warns that property names do not follow the column names.

The mismatch is the whole problem. At the call sites, ForumLoader skips records whose CreatedBy is 257, looks up detail rows by ArchivedBy, builds display names from Name and Code, and computes GetCreatedAt from Height and Weight. None of that tells the reader which columns are involved. I could add comments at each call site, but they would drift. Renaming at the source fixes it for every consumer. So each field, property and ordinal local will follow its column: ArtworkPid, AssetFlavorId, ManagementFlags, LocationKindId, LocationType, Pid, PlaylistPersistentId, HostPlaylistPersistentId, ChildPersistentId, TrackId, TrackId2, HostTrackId, HostTrackId2, PersistentId, Title, TitleSortOrder, AllTitlesSortOrder, AlbumTitle, ArtworkCacheId, PreferredArtworkToken, PreferredArtworkSourceType, HasArtwork and ChapterData. Id stays as it is, still read from Handle. The sentence in the class comment about the names not matching goes away. The rest of the comment, which says LoadAll alone decides the mapping, stays.

This change is only a rename. I am keeping every column string passed to GetOrdinal exactly as it is, including xAll_Titles_Sort_Order with its prefix. AllTitlesSortOrder drops the prefix because its meaning is unclear, but the lookup must not change. I am also keeping the field types and the read rules. The long fields still use `as`, so an Int32-boxed value reads as null. HostTrackId and HostTrackId2 still go through IsDBNull and GetDouble. PersistentId still uses `as` with a nullable double. Strings and blobs still use `as`, and a repeated Handle still overwrites the earlier entry through the indexer. Changing a type or a conversion here would mix a behaviour change into a naming change. The comment that contrasts the GetDouble fields with the `as` one needs its names updated so it still points at the right properties.

Because the properties are internal, every caller inside the assembly breaks until it is updated. In ForumLoader, the 257 filter moves to HostPlaylistPersistentId and ResolveDetail to TrackId2. GetDisplayName switches to Title and TitleSortOrder, GetQualifiedName to AllTitlesSortOrder, and GetCreatedAt to HostTrackId2 first, then HostTrackId. The comments beside them need the same renames. Other users of ExtendedRecord probably exist and still need a look. The compiler will flag any I miss, since the old names disappear completely.

It is easy to pair a new name with the wrong ordinal, because the old and new lists sit in parallel. I have to check each one against its GetOrdinal string, especially TrackId against TrackId2 and HostTrackId against HostTrackId2. A swap there would change which value GetCreatedAt prefers.

A test should run LoadAll on a reader that has all these columns with distinct values. It should check that each renamed property returns the value from its named column, that a missing column gives null, and that a repeated Handle keeps the last row. ForumLoader tests should confirm that a HostPlaylistPersistentId of 257 is still skipped. They should also confirm the display name joins Title and TitleSortOrder. GetCreatedAt should give 2001-01-02 for 86400 seconds and prefer HostTrackId2 over HostTrackId.